Picking with a ray against a sphere gives the wrong hit point when the world matrix scales the sphere, because the result assumes no scaling. Hits should land on the scaled surface. Separately, a skeleton cannot be built from a given root bone, so looking up joints by name in a bone hierarchy cannot be exercised from outside code.

`RaySphere` inverts the world matrix, moves the ray into the sphere's local space with `Rays.TransformRay`, and hands it to `Intersects`. With a uniform scale of 2, the inverse halves the ray direction, so it is no longer unit length. `Intersects` probably assumes a unit direction, and the distance it reports then does not match the step along the shrunken ray. The hit that `world` carries back is therefore off. I could correct `dist` by the direction's length afterwards, but normalising `rayT.Direction` right after the transform is simpler and keeps the rest of the routine unchanged. How the hit point is rebuilt after `Intersects` still needs a look to confirm it uses the normalised ray. I want a test that casts a ray along +Z from the origin at the test's `sphere`, probably a unit sphere at the origin, under scale 2 and translation 10. It should report a hit with Z equal to 8, the near face of the scaled sphere.

For the bone tables, the comment on `Skeleton.Root` says its setter is private, so outside code has no way to give a skeleton its hierarchy. I'll add a constructor that takes the root bone. Then a test can build a hip with a knee child, wrap it in `CombinedBoneTable`, and check that `GetBonePosition("knee")` returns (0, 0.5, 0.2). I'll widen the existing bone-table test name so it covers both tables.